In the fish level, when the shark's catch time comes and the continue prompt appears, the boat should be stopped where the shark caught it. Stopping the run does not seem to halt it, so boat and shark drift apart while the player decides. A stopped run should actually stand still.

Today `StopRun` only clears `isRun` and leaves `speed` untouched. `FishAwardLevelManager` calls it before setting `isWaitPay` and showing `GameFishContinueUI`. Whatever moves the boat probably still reads `speed`, so the stopped player keeps moving. I could hunt down every reader of `speed` and make each one check `isRun`. Zeroing `speed` in `StopRun` covers all of them at once, so I'll do that. The run speed also has to come back on `RestRun`, so I'll keep a private `runSpeed`, seeded from `speed` in `Awake`. To survive repeated calls, `StopRun` saves it only while running, and `RestRun` restores it only while stopped. That way a double stop can't save 0, and a double restore can't clobber anything.

`GameFlowTests` asserted `speed` equals 5 after the story stops the run. It now needs `currentSpeed` to be 5 and `speed` to be 0, so I'll update it. In `FishTests` I'll pin that the player's position is within 0.01 of the shark's when the prompt appears. I'll also add a log of both positions at the catch to help diagnose a mismatch.